A few spots in the service-start and dependency-check code use throwaway locals that add noise and no meaning. They include a target declared as null and then assigned at once, and a copy of each dependent name made only to be passed along. Tidy them so the logic reads directly, with behaviour unchanged.

When picking the next service to start, the method declares `Service target = null` and then assigns it right away from `GetTargetFromWaitList(Services, waitList)`. The null initializer is dead. I can declare and assign in one statement, which keeps the comment about wait-list priority sitting right above the call it explains. In the dependency loop, each entry of `container.Dependent.Split(';')` is copied into `wk` only to be handed to `IsExistContainer`. Passing `dependents[i]` directly says the same thing. The loop still breaks on the first missing container, and `exist` keeps its meaning afterward.

This is a readability cleanup, not a fix, so the main risk is changing semantics by accident. Whatever later code reuses `target` in that method probably needs a look, to confirm that a single declaration still covers it in scope. Existing tests of service ordering and the dependency existence check should pass unchanged. If there are none, a test should pin down that released wait-list services come before file order, and that a missing dependent returns false.